The home scene in the test host is missing parts of its setup. The target red dot has no sprites to switch between. The home skin, the top-down menu, the home UI controller and the dialog layer never exist. The skin's decoration groups are empty. So the home-widget tests (red dots, skins, countdown, dialogs) cannot exercise these widgets, and they either fail or log errors. Building the home scene should provide all of these widgets, properly wired.

The home scene builder already registers the red dot controllers, from RTRedDotSignUp through RTRedDotCongress. RTRedDotTarget swaps its badge between a done sprite and a count sprite, so it needs a two-element redDotSprites array. Without one, indexing it probably fails when the dot refreshes. The new tests also look up RTHomeSkin, and they need the top-down menu, the home UI controller and SLDialogsManager as scene roots. Without those roots, Find returns nothing. RTShowTopDownAnim wants two topdownSps sprites, and SLDialogManager wants five characterImage entries.

RTHomeSkin is the fiddly one. Each dimension shows one decoration group and hides the others. The tests check that at dimension 0 every object in chickens is active. I create five chickens and then, in a Set callback, fill chickensGroup1 through chickensGroup5 with one chicken each. That way each group refers to the same objects as the flat array. Building separate arrays would break the link between a group being hidden and that chicken's active state. Tests should pin down that changeSkinByDimension toggles the expected chickens and image alphas, and that no engine errors are logged on StartHome.